The diagnostic report section formatters build their JSON property into a local variable named `property` and then return it on the next line. That variable adds noise and nothing else. The Outlook COM add-ins section, and its sibling sections, should return the property directly so they read more cleanly. The report output must stay exactly the same.

In the Outlook COM add-ins formatter, `FormatSection` builds a `JProperty` named "outlookComAddIns". Its value is a `JObject` built from an anonymous object, which holds an `enabled` projection of `EnabledComAddIns` and a second projection carrying fields such as `description`. The method stores this in `property` and then returns it, and that variable serves no purpose. I'll turn the assignment into a direct `return` and drop the trailing `return property;`. The object construction stays untouched, so the JSON shape and key names stay the same.

Other formatters follow the same pattern and get the same edit for consistency: resiliencyKeys, environment, configurationSettings and switchRegistryKeys. In switchRegistryKeys the return directly follows the assignment with no blank line, but the fix is the same. Nothing else in these classes needs changing. Any existing snapshot or serialization test of the report should pass as it is. If there isn't one, it's worth adding a test that asserts the section's name and serialized content for a sample `DiagnosticReportData`.